Writing a device to a target firmware version builds the device writer from the device's own settings rather than from the settings prepared for that write. For older firmware, such as an MSD-42U below 2.00.01, what gets posted can therefore disagree with what is being written. The writer should follow the prepared settings.

In the write flow I first build writeToDeviceDto from targetVersionInfo and the device. Then GetDeviceWriter(device) sets up SendingDeviceDataCreatorFactory from device.DeviceSettings. Preset settings and the bitmap are written from writeToDeviceDto.DeviceSettings, so the writer's data creators are built from one ProductModelUnit while the data comes from another. When the target version differs from the device's current settings, the creators probably belong to the wrong unit.

I'll pass writeToDeviceDto.DeviceSettings into GetDeviceWriter. The device argument stays, because it still supplies the HTTP client and the ProductModel for the BRIVIRIO API filters. Re-reading device.DeviceSettings inside the method would keep the mismatch, so the unit has to come from the caller. Any other callers of GetDeviceWriter need a look. A test should write an MSD-42U to a version older than 2.00.01 and check that properties its API filters mark incompatible are posted unchanged.